The V007 DDPO validation compares a settlement's Obmocje against the members Ostalo, ZahodnaSlo and VzhodnaSlo. The other validators are moving to area members named after the actual regional schemes: Pokolpje, Maribor and Hrastnik. V007 needs to follow so it keeps matching the same three areas. Each area should still get its own critical message with its own start date: 17.2.2012, 22.6.2013 and 27.7.2013. The end date still comes from PeriodEndZap.

Right now V007 branches on settlement.Obmocje using ObmocjeEnum.Ostalo, ZahodnaSlo and VzhodnaSlo. It adds a Critical object error whose text gives an area-specific start date and ends with settlement.PeriodEndZap. V006 and V008 are being moved from their own placeholder names (A/B/C and IND/RRC/MRC/TRC) to Pokolpje, Maribor and Hrastnik, with Pomurje added in V008 only. The enum itself is probably changing in another file, which would leave the old members in V007 either missing or pointing at the wrong area.

The messages tie the areas to their dates the same way in V006 and V008. Pokolpje goes with the notification date 17.2.2012, Maribor with 22.6.2013 and Hrastnik with 27.7.2013. I map V007's three branches in that same order. I keep the message text, the ErrorType.Critical severity and the PeriodEndZap source as they are. V006 uses PeriodEndInv and Error severity, but that difference is not part of this task. I leave Pomurje out of V007, because V007 has only three branches today and I don't want to widen its scope. One edge case stays the same: PeriodEndZap.Value still throws when the date is empty, as the existing comment notes. A test should check that each of the three areas gets its Critical message with the right start date, and that any other area produces no message.